Assigning a style presenter to the Y-axis property control currently re-reads the axis and refreshes every editor whenever an axis is already set. The presenter only says which chart style the axis belongs to, so swapping it should just be stored, without resetting the fields.

Today the StylePresenter setter stores the value in _stylePresenter and, when both it and _yAxis are non-null, calls UpdateControls. The presenter does not seem to be the source of any value the controls display; those come from the axis, and setting YAxis already shows its values and follows its changes. So the refresh triggered by the presenter is redundant. It can also overwrite what the user is typing if the host reassigns the presenter mid-edit, and it depends on the order the host sets the two properties. I'm turning StylePresenter into a plain auto-property and dropping the backing field, rather than adding a changed-value check, because there is nothing left for the setter to do.

I still need to check whether UpdateControls reads StylePresenter for anything, such as a style-dependent default or range. If it does, the control would show stale data until the axis changes, and that read should be moved to the places that use it. References to _stylePresenter elsewhere in the class must switch to the property. A test should set YAxis, then assign a presenter, and confirm the displayed values and _isUpdating state stay untouched.